On Linux and macOS under Mono, the external compiler launched by the process helper gets mangled file names whenever a path contains backslashes. The backslashes are treated as escape characters and dropped. The compiler should receive exactly the paths the program wrote, so builds work the same on Unix as on Windows.

The process setup builds the command line with BuildArguments(toolset, in_files, output_file) and assigns the string straight to proc.StartInfo.Arguments. On Windows that string reaches the child as written. Mono on Unix splits Arguments the way a shell does, where a backslash escapes the next character. Any backslash in the program's paths is therefore consumed, and the compiler sees different names from the ones the program wrote. Other parts of the program still build paths with backslashes, and elsewhere the hard-coded @"\" suffixes are moving to Path.DirectorySeparatorChar, but some backslashes probably remain.

I double every backslash after BuildArguments returns, and only when Path.DirectorySeparatorChar is '/'. This leaves Windows quoting untouched. Escaping inside BuildArguments itself would mix platform concerns into argument formatting. A test on Unix should check that a path with a backslash, and one with two backslashes in a row, reaches the child unchanged. It should also check that quoted arguments still split correctly, and that Windows arguments stay byte-identical.